The lost-tinies setting offers an option called "Recruit", but what it actually does is pull far-away members back into the selected member's group instead of killing them. That is a rescue, not a recruitment, so the name misleads players and maintainers. The option should be called "Rescue" everywhere it appears.

Today `LostTiniesRescuer.build()` calls `base.build()` and then destroys its own game object immediately unless `Game.config.lostTiniesTreatment` equals `GameConfiguration.LostTiniesTreatment.Recruit`. The class summary repeats that wording. The behaviour is right; the label is wrong. The class name already says "Rescuer", so the enum member is the part to fix rather than the class. I rename the member to `Rescue` and update the guard and the summary so the code and the docs agree.

The enum lives in `GameConfiguration`, so other places also need a look: every other use of `Recruit`, any UI text or menu that lists the treatments, and above all how saved config values are stored. If the treatment is saved by name, an existing config holding "Recruit" might no longer parse and could fall back to some other treatment. A migration or alias may then be needed. If it is saved by integer value, keeping the member's position unchanged avoids that. A test should check that with `Rescue` selected the rescuer object survives `build()`, that with any other treatment it is destroyed, and that an older config holding the old value still loads as `Rescue`.